The hero-combat code does not build: the delayed Arcane Leech and Siphon power gains call members that do not exist anywhere in this game. Both effects should compile and still grant the attacker power shortly after the current resolution step.

Right now `ArcaneLeechDelayed` and `SiphonDelayed` in HeroCombat wait one frame and then call `AddDestinyPoint` and `AddPower` with `Skill.FindSpecialByIndex` and `Game.SpecialSkillIndex`. None of that API exists in this game, so the partial class cannot compile. The damage code starts these coroutines when the attacker has the leech perk (perk `recFCIbmoyPjkuYWk`) and the target's power is above zero, and for siphon at 20% of the damage, rounded and clamped at zero. I could stub out the missing members instead. That would hide the problem rather than fix it, so I'd rather the callers start routine objects that do the same work through the game's own members, such as `LeechPowerRoutine`.

I'll take both methods out of this file. I'll park their bodies, unchanged, in a file that is left out of the build, next to the other coroutines that have the same problem, and switch each `StartCoroutine` call site. A test should check two things. First, the power reaches the attacker only after the one-frame delay. Second, a siphon amount of zero does not break anything.